Rotating pieces with Rotate(startIndex, count) turns them counter-clockwise, which is the opposite of the clockwise quarter turn users expect. The rectangles from startIndex onward should each turn clockwise around the reference point for every step, and RotationCounter should still increase by one per step.

Right now each step of Rotate calls Rotate270Degrees(reference) on every rectangle from startIndex to the end of _rectangles. A 270-degree turn is a counter-clockwise quarter turn, so the shape spins the wrong way. The simplest fix is to call Rotate90Degrees(reference) inside that loop. That keeps the same pivot, the same startIndex range and the same counting. I could instead reverse the direction by running three 270-degree turns per step, but that is wasteful and misleading when a 90-degree method already exists. The summary comment that names Rotate270Degrees has to be updated to say clockwise.

Other code that depends on the old direction still needs a look. That includes anything that undoes a rotation, anything that reads RotationCounter to work out the orientation, and any saved states or expected layouts. Tests should check that count 0 changes nothing, that a negative count is still rejected, and that one step moves a known rectangle to its clockwise position around the reference. They should also check that four steps bring it back to the start while RotationCounter goes up by four.